Several code-selection controls in the KharidForush (purchase/sales) form still have their group-system setting left at "None". This covers the faktor-type code box and the two inventory-warehouse boxes, one for parts stock and one for product stock. With that setting, the controls do not tie their code lookups and group selection to the purchase/sales system, so they behave differently from the rest of the module. These three controls should be bound to the KharidForush group system, matching the other code-selection controls being aligned across the application, so lookups in this form are scoped consistently.

In this form's designer setup, txtCodeFaktorType, txtFK_tbl_IvAnbarGhateMogodi and txtFK_tbl_IvAnbarMahsolMogodi each have CurrentCodesTypeGrohSystemUsed set to CL.General.CodesTypeGrohSystemUsed.None. Their other properties are already specific. The faktor-type box uses TypeCode.Acc_axFaktorTypeMablaghFaghatNaghdi, both warehouse boxes use TypeCode.Iv_IvAnbar, all three use LeftNameReaonly naming, EditByF4Key is true, and IsSelectCodeGrohi is false. The only thing out of line is the group-system value. "None" probably means the control does not filter or scope its code groups by any subsystem. That is odd for a form in the Acc.KharidForush namespace.

The same property is being moved from None to KharidForush on many other code controls across the solution. These include CodeShart, CodeShartKala, codeKala, txtCodeMoshtari, txtCodeLink and gadavelSelectCode1. So the fix here is a plain value change in the designer initialization, not new logic. I could set the value at runtime in the form constructor or Load handler instead. But the property is already serialized by the designer, and overriding it later would leave two sources of truth, so editing the designer value is cleaner. Changing the control's default would also reach controls that are meant to stay at None, which is broader than wanted.

Edge cases: IsSelectCodeGrohi stays false on all three controls. The group-system value probably matters mainly for how lookups and F4 editing resolve codes, not for multi-select. That path still needs a look to confirm the change has a visible effect here. FK_tbl_IvAnbarType stays 0 on both warehouse boxes, and I am not touching it. I should also check that KharidForush is a valid member of CodesTypeGrohSystemUsed for warehouse and faktor-type codes. The other files use it with several TypeCodes, which suggests it is, but how the control reacts for Iv_IvAnbar needs checking.

A test should open the form and confirm that each of the three controls reports KharidForush for CurrentCodesTypeGrohSystemUsed. It should then check that an F4 lookup on each returns the codes expected for the purchase/sales system, and does not error or come back empty. A quick manual pass over the other forms changed alongside this one would catch any control where the new scoping hides codes users relied on.